The sales aggregation for a customer drops records dated on the first day of the period. The period's start date is treated as exclusive, so sales on `bgnday` never appear in the totals. The totals should include both the start and end dates, so each period's figures are complete.

For each customer record the code builds a query against `hanbai`. It filters on `tskkbn`, `tskcod`, the trade kinds 2 or 4, `noukbn <> 2` and `meikbn <= 4`. The date window uses `hizuke > bgnday` and `hizuke <= endday`, and the comment above it describes this half-open range. So any row whose `hizuke` equals the start day is skipped. The fix is to change the lower bound to `>=` and update the comment to say the range is inclusive at both ends. I leave the rest of the query alone, including the doubled-quote escaping of `tskcod`.

One risk is that callers may compute `bgnday` as the previous period's close date, relying on the exclusive start. If so, the new bound would count boundary-day rows in two adjacent periods. I still need to check how `bgnday` is derived. A test should put a `hanbai` row dated exactly on `bgnday` and one on `endday` and confirm both are counted. It should also confirm that a row dated the day before `bgnday` is excluded.